The tile sprite drawers being built on MyBehaviour (land, trees, playground, entrance and the rest) compose sprite names out of many shared name parts like "_Left", "_Top" or "_Grass". They also repeat the same small chores: filling or extending string arrays, stepping animation frames on a timer, and setting positions, angles, scales, depths, sizes and fills on sprites and labels, often over ranges of arrays. The base class offers none of this today, so every drawer would redefine the strings and loops, and typos would slip in. The shared base should provide them once, consistently.

MyBehaviour is the common base that the tile sprite drawers inherit from, such as Tile_Sprite__Nature__Element, Tile_Sprite__Park__Playground and Tile_Sprite__Home__Entrance. Today it ends with a float-parsing helper that uses the invariant culture. Its other helpers probably include Last, False, Term_Timer, Add_Loop, PosSet, PosAddX, ScaleSetX, Sprite_Depth, the sized Sprite_Size and Sprite_Refresh, Label_Text and str_Underline, because the new code builds on them. I still need to confirm that each exists with the signature I expect. What the base lacks is a shared vocabulary of sprite-name suffixes and the small array-wide and single-object operations the drawers call all the time.

I am putting everything in one section of the base class rather than in each drawer. The drawers are subclasses, so they get the suffixes and helpers without any qualification. A single set of const strings such as str_Left, str_Corner and str_Platform means a sprite name is put together the same way everywhere, and a misspelled part becomes a compile error instead of a missing sprite at run time. A few drawers still carry their own local strings, for example the wood platform suffix. I am leaving those as they are for now. A handful of plain ints (on, off, axis_X, axis_Y, increase_int, decrease_int) and a shared action interval do the same job for numeric flags.

The range helpers (Falses, Sets, Strings_Add, Sprites_Depth, Sprites_Size) all follow one rule. They start at Start. An End of 0 means the last element, found through Last, and any other End is an inclusive last index. Every loop also checks i against the array length, and Sprites_Depth checks it against the depth array too, so an End past the end cannot throw. One consequence I accept: an End of 0 can never mean "stop at index 0", so a caller who wants only the first element has to handle it separately. Sprites_Refresh also stops at whichever of the sprite and name arrays is shorter.

A few helpers have edge cases that matter. String_Add always appends the given part but adds the underline and number only when the number is not 0, so number 0 means "unnumbered". Term_String_Get_Length returns false and leaves both strings untouched when the source is too short. Otherwise it moves exactly that many leading characters into the value. Term_Timer_Step_Loop advances its step only on the frame when Term_Timer reports the timer has run out, and leaves the wrapping to Add_Loop. It should therefore go from Max back to Min, provided Add_Loop behaves the way I believe. The angle setters change only the z angle, and ScaleSetY and ScaleSetXY keep the untouched scale axes.

The sprite and label wrappers are thin setters over NGUI's UISprite and UILabel fields: type, fillAmount, fillDirection, invert, atlas, color and alpha. They take refs to match the existing style. Sprite_Color builds a grey from one value plus an alpha. Language_Text writes the same text into each label of the per-font array. All these overloads sit next to existing ones, so I need to check that none clashes with a signature already in the class.

Tests should pin down the following. Sets and Strings_Add with End 0 touch every element, and with an End beyond the length they stop at the array's end. Falses respects Start. String_Add leaves no suffix for number 0 and "_N" otherwise. Term_String_Get_Length leaves both strings unchanged when the source is too short. Term_Timer_Step_Loop wraps the step from Max to Min, and returns true only on the frame the timer fires.